The project carries dead weight: locals that are assigned and never read, casts that do nothing, and throwaway temporaries used only once. They produce compiler warnings and clutter the code. I want them cleaned up with no change in behaviour, so that real warnings stand out.

In this file there are two small spots. When the sequence dropdown is filled, the loop copies Rule_SequenceFrame[i] into a local frm only to read its Name on the next line. SequenceRun_Click copies lastSequenceList into idx and passes it straight to RunSequence. Neither temporary does anything, so I'll inline both. The values passed and the order of the calls stay the same. The rest of the cleanup sweeps the other files in the same spirit: unused sender casts, unused JObjects, redundant "as" casts on already-typed lists, and a ToString on a string.

For the OBS and file-reader calls whose results are discarded, I keep the calls themselves, such as GetInputSettings and reader.Read. reader.Read probably fills reader.Text, and GetInputSettings might have side effects, so only the unused locals go. I don't expect any new tests. The existing behaviour should pass as before, and the build should simply show fewer warnings.